The Maps menu entry in the main window still opens the old map test form instead of the INGV map. It should open the INGV map, and that map should be able to send results back to the main window the way other child forms do. The cross-section DXF loader should also keep working now that the file-open helper is named `file_apri` instead of `apri_file`.

Right now `mapsToolStripMenuItem_Click` creates a `frmMapsTest` and shows it. Nothing is connected to it, so whatever the user picks on the map never gets back to `frmMain`. I'll create `frmMappaINGV` there instead and subscribe `ComminicateFrm` to its `CommunicateEvent` before `Show()`. That is the same pattern `frmImportCDS` and `frmStampa` use. I'd rather reuse the existing dispatcher than add a special callback just for this one form. I still need to check that `frmMappaINGV.Communicate` has the same (action, tag, obj) signature that `ComminicateFrm` expects. I also need to check that `ComminicateFrm` handles the actions the map raises.

The file-open helper is being renamed to `file_apri` in the other partial files. `caricaPtiCrossSectionsToolStripMenuItem_Click` still calls `apri_file("dxf", "")`, so it has to switch to the new name or the build breaks. After that call, an empty `openFileDialog1.FileName` still means the user cancelled. A test should check that the Maps entry opens the INGV form with the event wired. It should also check that cancelling the DXF dialog returns without doing anything.